The image loader's resize method is hard to read and misleading. Its size parameter is called `minW`, but it is really the maximum length allowed for either side of the image, and the doc comment repeats that wrong name. The scale factor is called as if it applied only to width, although it is used on both axes. Several locals have vague names, and there are redundant casts. I want these names to say what they mean, with the comments to match. Behaviour must not change at all: the same output sizes, colour conversion and 350 dpi stamp.

`LoadBitmap(path, minW)` decodes the first frame and leaves the image alone if both pixel dimensions are at most `minW`. Otherwise it scales uniformly so the longer side becomes `minW`. It then converts from the file's embedded colour context, if there is one, to Bgra32. Finally it goes through a PNG round trip into a `System.Drawing.Bitmap` and stamps 350 dpi. The logic is sound, but the names work against it. `minW` behaves as a ceiling on the longer side, not a minimum width. `scaleWidth` is passed as both the X and Y factors of the `ScaleTransform`. Anyone reading a caller that passes `minW` would guess the meaning wrongly.

The fix is to rename. `minW` becomes `maxSide` everywhere: the signature, the `fitsWithin` test, both branches, the two worked-example comments and the summary. `scaleWidth` becomes `scale`. While I'm here, I'll also give the vague locals proper names: `src` becomes `source`, `array` becomes `pngBytes`, and the `bf` parameter of `EncodePng` becomes `frame`. I'll also fold the needless local in the stream-to-bitmap helper into a direct `return new Bitmap(streamBitmap)`, which is still inside the `using` block, so disposal order doesn't change.

I also want to drop the redundant casts, and each removal has to leave the arithmetic exactly as it is. Assigning the int `maxSide` to a double widens it implicitly, just as `(double)minW` did. In `targetWidth * 100.0 / sourceFrame.PixelWidth / 100.0`, the left operand is already a double, so `PixelWidth` is promoted anyway. The `onePercentHeight` line needs care. Its old form was `(double)(PixelHeight / 100f)`, which is a float division followed by widening to double. The new form assigns `PixelHeight / 100f` straight to a double, which is still a float division followed by an implicit widening. The float precision is the same, so the portrait scale factor is bit-for-bit identical. I won't "fix" it to double division here, because that could shift a rounded pixel dimension, and this change is meant to preserve behaviour. I'll leave the `(double)` casts on the `sourceFrame.Height`/`Width` expressions. They are harmless and already doubles.

I considered making this a real redesign instead, for example splitting the scale computation into a helper or unifying the two branches with `Math.Max`. I decided against it. The two branches compute the factor in slightly different ways, so merging them could change results at the margins. A pure rename is easy to review and can be verified by reading.

Renaming a public parameter is visible to callers only if they pass it by name. Any call written as `minW: ...` will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. `EncodePng` is private, so renaming its parameter touches nothing outside the class. Any other documentation or call sites that describe the argument as a minimum width probably need the same wording fix.

Tests should pin down that the output is unchanged. A 4000×3000 source with `maxSide` 1000 should come out at 1000×750. A portrait source, such as 3000 px tall with 1000, should scale its height to 1000 and keep its proportions. An image already within `maxSide` on both sides should keep its size. An image whose longer side equals `maxSide` exactly should count as fitting. Every result should report 350 dpi, and an image with an embedded colour profile should still go through conversion. Comparing pixel dimensions before and after the rename on the same inputs is the most direct check.